The concrete model element classes, the beam among them, still carry the old OBRAVO prefix. The rest of the codebase is moving to PPL naming for its public types. The beam class should be reachable under its PPL name so naming stays consistent for people who use and maintain the model.

Today the beam element is declared as OBRAVOBeam deriving from OBRAVOElement, and its constructor takes an OBRAVOSchema. Only the concrete element type is being renamed. The base class, the schema type, the cached OBRAVONode fields and the child registrations keep their names, so I rename just the class declaration and its constructor to PPLBeam. I am not touching the shared infrastructure in the same pass, because that would widen the change a lot. The same rename runs across the sibling elements: streetlight, material, beam load, lattice group, transformer, and others.

The main risk is stale references. The constructor still registers typeof(OBRAVOBeamLoad) as a legal child, but beam load is being renamed to PPLBeamLoad too. That reference, and any construction, typeof checks, casts, or schema and serialization lookups that use OBRAVOBeam by name, still need a look. A build, plus a test that loads a model with beams and beam loads, should confirm that beams are created and accept their load children.